Nearly every test that drives the main form repeats the same setup and teardown. It creates the simulated device, starts the form, usually connects, runs its checks, and closes the form in a finally block inside a using block. This nesting hides what each test actually checks, and every new test has to copy the ritual exactly. I want these tests cut down to their steps and assertions. The form must still close, and the device must still be released, even when an assertion fails. Tests that should not connect automatically, and tests that need no device, must keep working.

Today each device-backed test in this class follows the same shape. It wraps a `new Device()` in a using block, calls `Ui.Start()`, then runs `Ui.Connect(form)` and the real work inside a try, with `Ui.Close(form)` in the finally. The pure form tests (serial boxes, parity, cold end, `ConvertValue`) do the same without the device: `Ui.Start()`, try, then `Ui.Close` in finally. The assertions themselves are fine. The problem is about eight lines of ceremony per test and two extra levels of indentation. The same pattern repeats in the channel-parameter and port-dialog test classes, so I want to fix it once in the shared `Ui` helper rather than class by class.

I plan to add two helpers to `Ui`. The first takes a delegate that receives the device and the form: it creates the device, starts the form, connects, invokes the delegate, and closes the form in a finally before disposing the device. The second takes a delegate that receives only the form, for tests that need no device. Passing a lambda keeps each test self-contained and reads top to bottom. I considered an xUnit class fixture or a base class with a constructor and `Dispose`, but that would impose a device on the pure form tests. It would also make "don't connect yet" awkward, and it hides the lifetime in a place the reader has to go and find. The lambda approach mirrors exactly what the tests do now, just without the repetition.

Order matters. In the current code the form is closed inside the using block, so `Ui.Close` runs before the device is disposed. The helper must keep that order: close the form first, then release the device. Otherwise the client could be torn down against a port that has already gone away. The helper must also close the form when the delegate throws, because a failing `Assert` must not leave a window or a Modbus connection behind for the next test.

Not every test wants an automatic connect. The port-dialog tests open the configuration dialog themselves and check that OK connects and that cancel leaves things disconnected. So the device helper needs an overload that takes a boolean to skip `Ui.Connect`. The default connects, because that is what every device test in this class did. In this class the only changes are mechanical. The three device tests drop `Ui.Connect` and start directly at `Ui.Select(form, Node)`, and the four form-only tests switch to the form-only helper. `Shown(form)` and every assertion stay as they are.

The port-dialog class needs the same treatment with the skip-connect flag, and the channel-parameter class needs it with the default connect. On the production side I am also collapsing the per-channel `comboBoxGroupOfType_N_SelectedIndexChanged` handlers into a single routine that is parameterised by channel number and the two text boxes. The device-identification tests cover that path, because they assert `textBoxTypeOfChannel_1`, `_5` and `textBoxUnitOfChannel_5`/`_7`. Whatever wires those text boxes up probably needs a look so that each channel still reaches the right pair.

Because the assertions are unchanged, the existing tests are what pin the behaviour down. The read test still expects "成功", the identity strings, and the per-channel values and units. It also still expects exactly one of fc=16 or fc=43 in the device log. The write test still expects one "fc=16 start=0 qty=6", the yellow-then-Window back colours, and the reconnect with unit 5, Even parity and one stop bit. The no-change write still expects "无修改数据" and an untouched log. If they all pass with the helpers in place, the setup and teardown are equivalent.